When no unit is picked in the mass flow or volume flow unit combo and the user clicks the set button after entering the password, the handler indexes the unit table with -1 and fails. An empty selection should simply write nothing to the device.

In the mass flow and volume flow unit handlers, the else branch of the password check goes straight to MassFlowUnit[cmbMassFlowUnit.SelectedIndex] or VoluFlowUnit[cmbVolumeFlowUnit.SelectedIndex]. When the combo has no selection, SelectedIndex is -1, so the lookup throws before anything reaches the device. I could clamp the index or fall back to a default unit, but that would quietly send a unit the user never chose. It is better to skip the write. Turning the else into else if SelectedIndex >= 0 keeps the password branch as it is, and a -1 selection just does nothing.

The other unit handlers in the config form (totals, temperature, density) and the scan list slots have the same pattern, so they get the same guard. A test should set cmbMassFlowUnit to -1, click the button, and confirm that holding register 1600 still holds its earlier value (78).